Once device initialization finishes, it returns to the calling view using a loose string key and a hard-coded view-name string. A typo or a renamed view quietly breaks the return navigation. The return target should come from a fixed set of known views, so that mistakes show up at compile time.

Right now RunDeviceInitializer in this view model builds NavigationParameters with the key "NavigateToViewOnFinish" and the literal "SupportDataSendingView". The sibling view models do the same with "FileSynchronizationView" and "DownloadUpdateView". Nothing checks those strings except the region registrations, so a mismatch only fails at runtime. I'm switching the value to a Common.Enums enum, ViewsAvailableForNavigation, with members such as SupportDataSending. I'm also renaming the key to "ViewToNavigateAfterInitialization" so its meaning is plain, and I'm updating the comment above it. I'm not adding a constant for the view name. An enum gives the receiver a closed set to switch over.

All three callers have to change at once. The update view maps to DeviceUpdate, not DownloadUpdate. The device initialization view model, which reads the parameter, probably needs updating as well, both for the new key and for mapping each enum member to its registered region name. A test should check that each enum member navigates to the right registered view.